Pushing the right (aim) stick moves the player as well as turning the torso. With only OrientationX held, the player drifts sideways instead of just falling in place. Aiming should only rotate the torso and never change the player's movement.

The aim code reads OrientationX and OrientationY into moveDir, negating Y so that stick up faces forward. It returns early when the stick is centred and otherwise points the torso along that vector. moveDir is not local to this block. It is probably the field that the movement code also reads, so whenever the stick is off centre, the aim direction leaks into the player's velocity. I think that is the sideways drift.

The fix is to stop reusing moveDir. I'll read the stick into a local aim vector and use it for the zero check and for Quaternion.LookRotation. The stick-wins-over-mouse order and the Y negation stay as they are. I should update the comment that says moveDir is overwritten here. The test places the player at (0, 5, 0), holds OrientationX at 1 for 10 frames, and asserts x and z stay at 0 while y falls only by the accumulated gravity step.